When cost centres of level 3 are loaded for the centres' window, each one comes back with its first and second address blank, and its first and second phone blank as well. This happens even when those values were saved and are present in the database. Only the third and fourth addresses and the third phone come through. Users therefore see incomplete contact details in the grid and may think the data was lost. Loading a level-3 centre should return the Adress1, Adress2, Tel1 and Tel2 values that were stored for it, alongside the other fields.

The reader loop that fills each axMarakez item for level-3 centres copies the address and phone columns one block at a time. Each block checks IsDBNull on a column ordinal and assigns the string, or "" when the value is null. The first three address blocks all read FieldsMar3.Adress3 and write to axMar3Item.Adress3. The third phone block is preceded by two more blocks that read Tel3 and write Tel3. So Adress1, Adress2, Tel1 and Tel2 are never assigned from the reader. They keep whatever default the object had. Adress3 and Tel3 are just written three times with the same value. This looks like blocks that were copied and never renamed.

The fix is to point the first address block at Adress1 and the second at Adress2. The same goes for Tel1 and Tel2. In each block the field name used in IsDBNull, in GetOrdinal inside GetString, and in the null fallback all have to change together. The aim is that each block reads and writes one consistent column. I could fold these into a helper that takes a field name, but that would touch every block in the loop. A targeted rename keeps the pattern the rest of the method uses and leaves the Adress3, Adress4 and Tel3 blocks as they are. It also assumes FieldsMar3 already exposes Adress1, Adress2, Tel1 and Tel2 names that match real columns in the select. I should still confirm that, because GetOrdinal throws on an unknown column name. Null handling stays as it is: a null column still gives an empty string.

Other field blocks in this method and in the sibling level loaders probably deserve a quick look for the same copy mistake. The existing test for level 2 checks Adress1, Adress2, Tel1, Tel2 and Mobile1. I only intend to correct the level-3 address and phone reads here.

A test should add a level-3 centre through Markaz3Add with distinct values for Adress1, Adress2, Tel1 and Tel2. It should then load everything with Markaz3LoadAll, pick that centre by CodeMarakez, and assert that all four values come back in order. Using distinct strings for each field makes sure that a mix-up between fields would also fail, not only a blank.